The chat screen does not behave like a conversation. Each message I send wipes out everything already shown and leaves only that message. Incoming messages appear without the cleanup applied to the text, and they are added from a background thread. Once the socket drops, sending never reconnects, because the same closed socket is reused. A failed connect still starts the receive loop, and the send button can get out of step with the connection. The history should build up, incoming text should be cleaned and posted safely, and reconnecting should work.

Right now `MessageInfo` assigns a brand new `ObservableCollection<ChatMessage>` holding only the outgoing message. That is why the history disappears on every send. Received messages go into the collection with `Add`, so whatever comes in between gets thrown away at the next send. The receive loop also adds `rawMessage` even though a `cleanMessage` is already computed there, and it does so from a `Task.Factory.StartNew` worker thread. A bound ObservableCollection should not be changed off the UI thread.

For the history, I have `MessageInfo` append to the existing collection. The other option would be to keep replacing the collection and copy the old items into the new one, but that drops bindings for nothing and works against the received path, which already appends. For incoming messages I wrap the add in `Device.BeginInvokeOnMainThread` and pass `cleanMessage`. The local try/catch then only guards the dispatch call, not the add itself. An exception thrown inside the add would surface on the main thread instead, which I accept.

Reconnecting fails because `client` is readonly and a `ClientWebSocket` cannot be connected a second time after it closes or aborts. In `SendMessage`, when the state is not `Open`, I assign a fresh `ClientWebSocket` before calling `ConnectToServerAsync`, so the field can no longer be readonly. The cancellation token source is shared across connect, send and receive. If it was cancelled earlier, the new connect would probably fail too. I need to check where that source gets recreated.

After connecting, the code raises its property change and then always starts the receive loop. I return early when `st` is not `Open`, so a failed connect does not spin up a loop on a dead socket. I still need to check whether the pending message gets dropped silently in that case. The reconnect path is meant to send and record the message only once connected, so with the early return a failed reconnect should show nothing, which seems right. The command rebuild at the end replaces `sendMessageCommand`, but bindings keep the old instance. Raising `OnPropertyChanged(nameof(SendMessage))` makes the view pick up the new one. The `MessageText` setter can run before the command exists, so it calls `ChangeCanExecute` through `?.`.

Tests should pin down several things. Two sends in a row leave both entries in `ChatMessageInfo`, and a received message lands between them with the cleaned text. Sending after the socket closes creates a new client and connects it. A connect that ends in any state other than `Open` starts no receive loop. Typing before the command is built does not throw.